In the kitchen monitor, tab and home-delivery orders can be identified wrongly: the reprint label may come out as "Mesa", and home-delivery orders may not go to salon 99's per-salon printer. Both checks should recognise tab and home-delivery orders correctly so labels and printer routing are right.

In FormMonitorCocina, two checks compare the order's Tipo_Comanda against CapaDatosCocina.ClsEnumTipoComandaVenta. One picks the "Tab"/"SDO"/"Mesa" label from mComandaMostrada. The other sets NumSalon to 99 for home delivery when per-salon printers are configured, and otherwise uses Salon_Barra. But Tipo_Comanda on the monitor's rows seems to hold the monitor's own type. The delivery wrapper casts dr.Tipo_Comanda straight to ClsMonitorCocina.TipoComandaMostrada. So comparing it with the sales-side enum probably mixes two numbering schemes, and it may not even compile anymore. A mismatch drops tab or home-delivery orders into Case Else, labelled "Mesa", and sends home-delivery orders to Salon_Barra instead of 99.

I'll compare against TipoComandaMostrada.Barra and ServicioADomicilio. I won't add a mapping between the two enums, since the value already is the monitor type. Case Else stays "Mesa". Other comparisons of Tipo_Comanda with ClsEnumTipoComandaVenta still need a look. A test should check that a ServicioADomicilio order gives "SDO" and NumSalon 99, that Barra gives "Tab", and that a table order uses Salon_Barra.